The host-built main menu lacks several pieces the game code now expects. There is no news feed, and nothing on the main menu opens one. There is no recommended-item service. The rent crate sits loose on the canvas with no crate panel and no ad crate beside it. The menu's pro-pack and XP-bonus timer slots are empty. Because of this, flows that go through these objects hit missing references in the headless host. The news-feed offers, such as a gun offer that should open the armory on that gun, cannot be exercised. The menu should provide all of these, with the news feed reachable from `MainMenuCanvas/MainMenuUi/NewsButton`.

Right now the scene builder puts a `Timers` panel on the canvas carrying `TimerConnection` and `TimerUpgrader`, then builds the profile panel, in-game UI, armory and back button. It ends by adding a `RentCrateTimer` directly under the canvas, with its own button, money object, timer object and timer text. `MainMenuManager` now has fields for `newsFeedUiPanel`, `cratePanelScript`, `propackTimer` and `xpandBonusTimer`. The builder fills none of them. Any code that reaches through the manager to those fields will find null, and the news feed has no objects to lay offers into.

The pro pack and the XP booster are both handled by one `BoostTimer` component, through separate entry points. So I add a single instance on the existing `Timers` panel and assign it to both manager fields. Two components would each run the same `Update` over both flags, which I don't want. The recommendation logic is a singleton reached through `MainMenuRecommendItem.Instance`. It just needs to exist, so I add it on a bare object.

The news feed gets its own helper so the main build method stays readable. It creates the panel inactive, since it only appears when asked for. Inside it go four slide panels, a `Dots` row with four dot images and a selector image, a `Content` transform for the offer list, and the next, previous and back buttons wired to the panel's methods. The offer item is a `NotificationPrefab` component on its own object. I fill its blanks so fields like `headingText` and the click button exist, then turn it into an asset with `Engine.MakeAsset` so the panel instantiates clones of it. Those clones are what the tests find under `Content` as `NotificationPrefab(Clone)`. On the main menu, `NewsButton` hides `mainMenuUi` and the heading, then calls `OnEnableUI` on the panel. That relies on `mainMenuHeading` already being set by this point, which I still need to confirm.

The crates move under a `CratePanel`. That panel holds an `AdCrate` button calling `OnPressedClaimButton(2)`, and the timed crate, now built as `CrateTimer`. `CrateTimer` subclasses `RentCrateTimer`, so the existing money, timer and text wiring stays as it is. The panel's `CrateButtons` array has to put the timed crate's button at index 1, as `CratePanel` documents. So I build the array first and point `rentCrateButton` at that same element instead of adding a second `Button`. Moving the crate changes its path. The existing ten-minute rent-crate test has to look under `MainMenuCanvas/CratePanel/RentCrateTimer` now. Other code or tests that use the old canvas-level path probably need the same fix.

Tests should check that tapping an `Unlock` gun offer opens the armory on that gun with the right weapon-type key. The news panel should close, the loading screen should stay off, and the back button should return to the main menu. They should also check that recommendations skip owned guns and equipment, and move to higher levels only when asked to. The existing rent-crate cooldown test has to keep passing at its new path.